When the single shots for a collage are loaded from the temporary image folder, the order they end up in is not guaranteed. Images can therefore land in the wrong slots. The files should be read back in a stable, predictable order that follows their names, so collages come out consistently.

Both loading paths take `Directory.GetFiles` on `Environment.CurrentDirectory + "/" + tempBilderPfad` and use the result unsorted. `GetFiles` makes no promise about ordering; it depends on the file system. The collage therefore depends on whatever order the OS happens to return. The second path calls `Array.Reverse` on that unordered array, which makes reversal meaningless too. The fix is to run `Array.Sort` on `TempFiles` right after fetching it in both places, before the loop and before the reverse. Sorting the array of full paths in place is the smallest change and keeps the rest of each path intact.

The sort is a plain string comparison, so it only matches capture order if the file names sort that way, for example with zero-padded numbers. That still needs checking. The inconsistency where one path reverses and the other does not stays as it is. A test should put files with known names into the temp folder and check that each path sees them sorted, with the second path seeing them descending.